In this test class, every test that needs a remote player repeats the same spawn JSON literal for player P2 when it calls the spawn helper. The helper already hard-codes the "P2" lookup, so a caller passing any other payload would silently get null, which makes the parameter misleading. I'd like the helper to own the payload itself, so the tests read as plain intent and the ID in the message cannot drift from the ID it looks up. Test behaviour and coverage should stay exactly as they are.

Today the Spawn helper takes a raw JSON string, delivers it to the socket as "SpawnGlobalPlayerModel_Command", and then looks up "P2" in localNetworkPlayersContainerDictionary. If the player is there it returns its transform, otherwise null. Every caller in the class passes the identical literal with GlobalPlayerID_Data set to "P2": the transform emission test, the spawn-under-container test, the missing-container test, the model transform test and the disconnect test. So the parameter only looks flexible. Half of the contract, the lookup ID, is already fixed inside the helper, and the other half is copied five times at the call sites.

I could make it properly flexible by taking an ID, building the JSON from it and looking up that same ID. Nothing in the class spawns anyone other than P2, though. The neighbouring messages, TransformEmission and the disconnect command, also hard-code P2. Generalising only the spawn would leave those literals inconsistent with it. Moving the literal into the helper is the smallest change that removes the duplication and keeps the sent ID and the looked-up ID side by side in one place. I'll add a short summary comment saying it spawns P2, with its ID quoted the way JSON sends it. That records that the ID arrives as a quoted string, which the production parser presumably has to handle.

The null path matters. RemotePlayerSpawnFailsWithoutContainer clears networkPlayerContainerObject and asserts that Spawn returns null. That only works because the helper uses TryGetValue instead of indexing, and the refactor keeps it. Callers that immediately dereference the result, such as `.gameObject` in the disconnect test, behave as before. Joined is untouched.

Nothing outside this class should call Spawn, since it's a private helper of the fixture. I'll still check that no other test file relies on the string overload before removing it. Each call site just drops its argument. No new test is needed: the existing five tests already pin down spawning, parenting under NetworkPlayersContainer, the null result without a container, the model transform, and removal on disconnect. They should all still pass unchanged, which is the check that this is purely a refactor.